The test helpers for the parameter loader only go as far as opening the offline loader once and reusing it for every test. That is not enough to test the communication jobs (download, upload, compare) or the station choice. Those flows run through private click handlers and stop at message boxes that wait for a user. Every test needs to start from a freshly opened loader in a known state. Tests also need a way to press the loader's buttons the way a user would, and to answer and record the message boxes the program shows, so the real flows can be checked end to end.

Today OpenLoader creates mainForm only when m_mainForm is Nothing, with m_ModeSelect set to 1, and otherwise hands back the same form. Its state carries from one test to the next. The hash tables m_AdressHashtable and m_AbbrNameHashtable are module-level, and the loader fills them while it loads, so a second loader would add onto entries left by the first. The station in use also comes from SelectStationItem, which a test (the station-select one, say) may have changed. My plan is to always build a new loader. If one already exists, I close it and clear both hash tables first. Then I reset SelectStationItem to "1" and m_ModeSelect to 1, create and show the form, and point m_sendMBC.portNo at DevicePort as before. Clearing only the two tables I know about is the narrow fix. Whether other module state, m_dataTable for example, also needs resetting probably needs a look.

To drive the flows, the tests need to call handlers such as DownLoad_Click, which are private. A reflection helper that looks up an instance method, public or not, by name and invokes it keeps the program untouched. A Click wrapper on top of it passes Nothing and EventArgs.Empty as a real click would. The catch is that a name that does not exist yields a null method and fails on Invoke. That is acceptable in a test.

Message boxes block, so a Windows Forms Timer can poll Application.OpenForms every 50 ms while the modal loop pumps. When it finds a visible form whose type name is "MessageBoxForm", it records the caption and sets DialogResult to the chosen answer. I copy OpenForms into a list because setting DialogResult closes the form and changes the collection during iteration. Disposing the helper stops the answering. Tests should pin down that a download followed by an upload reads back what was written, that compare marks exactly the changed register, and that a fresh offline loader gives the expected row count and tree.